When a server that was discovered on the network is saved as an external server, it shows up twice in the server list: once as a found server and once as a saved one. Saving a found server should move it from the found list to the saved list, keeping the information it already reported.

Right now the controller builds an ExternalServer from the entered name, the normalised IP and the port, and passes it to GetModel().AddExternalServer. If a status comes back, it registers the server with mFinder and adds it to the view as an external server. The model side is changing so that a saved server's hostname is dropped from HostnameToServer, and the new status is seeded from the found entry. Nothing in the view removes the old found row, though, so both rows stay on screen.

I need the found Server object to remove that row, but once AddExternalServer runs it is gone from HostnameToServer. So I look it up by newServer.Hostname before the call. Only if a status is returned and something was found do I call GetView().RemoveServer, just before registering the server with mFinder and adding the external row. If AddExternalServer fails, the found server stays put. A test should save a found host and check that exactly one saved row remains and that it keeps the reported details.